The method that infers the best common type for a set of expressions (as for an implicitly typed array such as new[] { 1, 2L }, which gives long) has its own idea of implicit conversion. That idea can disagree with the conversion rules overload resolution uses. The best common type should follow the same conversion rules, so that both places agree.

Right now the best-common-type search resolves each expression's type. It then accepts a candidate when every type reaches it through the private ConvertsTo helper. ConvertsTo treats null as converting to anything, and it accepts matching identity or FullName. It also accepts a DescendsFrom relationship between type elements, and a numeric widening found through GetPromotedTypeName. That is a second, narrower copy of conversion logic. MemberWithParametersFilter already has its own, probably more complete, conversion logic for overload selection, so the two can drift apart.

I'll drop ConvertsTo and call MemberWithParametersFilter.GetConversion(resolver, type, candidate, true) instead, treating a result above zero as convertible. I still need to confirm what the final argument controls. The null-literal case matters most: an unresolved element type has to keep converting to any candidate. I'll note that in a comment and make sure GetConversion returns a positive value for a null source. A candidate that is itself null stays skipped. Tests should cover new[] { 1, 2L } giving long, a mix including null, a base and derived class mix, and a set with no common type giving null.